frmHotPixel still reaches the settings window under the old form name FrmSetting. The settings window is now reached as FrmSettings elsewhere in the application, so these references no longer line up with it. The hot-pixel procedure should read and restore the "show result" checkbox and the NG colour on the same settings form everyone else uses. Otherwise the procedure may not build, or may drive a different form from the one the operator sees.

frmHotPixel does three things with the settings window. It captures flg_ShowResult and NGColor from My.Forms.FrmSetting when it starts. It writes them back in RestoreSavedSettings. In "Step 0" it forces chkShowResult on and Pic_NGColor to red. All of these go through the name FrmSetting. Other code now points at My.Forms.FrmSettings for the same controls: Pic_NGColor, Pic_FoundColor, nudFontSize, chkVisualCheck, pctWakuColor_Now. That code used to go through MyServiceProviders.GetForms().SettingsForm or TAB7. So the settings form is being unified under one name, and this file is left behind.

The fix is a straight rename to My.Forms.FrmSettings. I keep the My.Forms accessor the rest of the codebase is moving to. I don't route through a service-provider lookup, because those lookups are being removed. Capture and restore have to hit the same instance, or the restored NG colour lands on a form the inspection code never reads. That instance should be the one FrmMain reads when painting NG pixels. The FrmMain references for txtWakuFolder and txtMasterGazou stay unchanged. A grep for any leftover FrmSetting references is still needed. A test should run Step 0, then RestoreSavedSettings, and check that chkShowResult and Pic_NGColor on FrmSettings return to their original values.